The guild screen's test suite leaves two behaviours untested. The Back button on the guild create and search forms should return to the guild's seek top and stay in the Guild scene. From the top, Back should go on to My page. The guild log tab should list the guild's history and then its members' PvP battles, with the member's name and a readable line such as a won defence and the trophies gained. Both need covering so that regressions in navigation or in the log show up.

The guild tests already boot a server and click through the seek top using the Seek and Top path prefixes and the Click, Active and Label helpers. Nothing yet exercises the shared 2DUI/FrontPanel/Main_BackBtn from inside the Create or Search form. The back button is probably shared across screens, so it could easily send the player straight to My page from a form instead of to the guild top. I'll loop over both forms. Each time I open the form, check it is active, press Back, then check that the seek top is active and that Engine.SceneName is still "Guild". After the loop, one more Back from the top should load "Mypage", which I wait for through Start.StartScenes.Loaded with RunUntil.

For the log I need a member whose PvP logs exist. Boot takes a callback that edits the server's guild data, so I'll add character 100001, probably the player, as a member with position 3 and a join date. The log is said to list history first and then members' PvP battles, so with this seed the first row being Log_0 for the player is what I expect. That still needs a check against the seeded history. The text should read "Defended against Rival Mio: won (+12 trophies)", which pins down the opponent name, the result and the signed trophy delta. Both tests stop the server in a finally block, like the others.